The order detail window has two flaws. The "Thuật toán" line reports the key size from the raw length of the encoded public-key bytes, not the real key size, so the bit count shown is wrong. And when a user opens the reissue-schedule dialog for a single order, it always starts from zero instead of the schedule already saved for that order, so it is easy to wipe a custom schedule without meaning to. The screen should show the true key size and start the dialog from the saved schedule.

Today the algorithm line computes `cert.GetPublicKey().Length * 8`. That is the length of the encoded public-key blob, not the modulus or curve size, so it does not give the real key size. I want the size the key object itself reports. I try `GetRSAPublicKey()` first and fall back to `GetECDsaPublicKey()`. Both return disposable objects that I read once and do not dispose, which is acceptable for a one-off detail view. If the key is neither RSA nor ECDSA, both return null and the interpolation yields an empty number followed by "bit". That looks a bit odd, but it is honest. I am not adding other key types here.

For the schedule, `DatLichCapLai` constructs `ReissueScheduleForm(_cfg, 0, 0)`, so the dialog ignores any per-order override. The comment references MainForm.SetSchedule, so I pass `ReissueDaysBeforeOverride` and `ReissueEveryDaysOverride` from the order's saved state, read with `new StateStore().Current.Get(_item.OrderId)`. That needs the `CyreLor.Core.State` using. I assume `Get` returns an entry even for an order that has no saved state yet. I should check this, and also check how the form treats null or zero overrides compared with the global defaults. Saving still goes through `_engine.SetReissueSchedule`. Reading state from a fresh StateStore instead of through the engine could drift if the engine keeps its own copy, so that is worth a look too. A test should confirm that the dialog opens with a previously stored override.